Several dialog-handling methods in the XRAY views use local variable names that are misleading or hard to read. Examples are `RangForm`, `FormForm`, `la_Form`, `test`, `tempCG`, and an `editCG` variable that holds a formula. A sibling view also reuses `overwriteRangeGroup` for prompts about aliases and rooms. Anyone maintaining these handlers has to puzzle out what each local refers to, and the leftover condition-group names suggest the code was copied. I want these locals renamed so each name says what it holds. The behaviour, the dialogs and the messages should stay exactly as they are.

The handlers each open an edit dialog and, if `ShowDialog()` returns true, take the modified model from it, save or create it, and refresh the list. `EditSelectedRange` opens an `EditRange` and keeps it in `RangForm`, which is a truncated word. `AddNewFormula` and `EditSelectedFormula` both keep an `EditConditionFormula` in `FormForm`, a name that stutters and says nothing. `EditSelectedPipelineAlias` uses `la_Form`, whose prefix is unclear and whose casing differs from the rest of the file. The version check stores `version.CompareTo(minVers)` in `test`. The formula delete loop iterates `tempCG`, and `EditSelectedFormula` names its result `editCG` while `AddNewFormula` calls the same kind of value `editCF`.

The problem is naming only. Two of these names carry "CG", which reads like condition group, into code that deals with `Formula`. A reader could assume the wrong type or think this is the wrong handler. The mix of PascalCase, underscore and truncated local names also breaks the usual C# convention of camelCase locals.

I am choosing plain renames, with no extraction of a shared "show dialog, save, refresh" helper. The handlers look alike, but each one reads a different result property (`ModifiedRange`, `ModifiedConditionFormula`, `ModifiedPipelineAlias`) and has its own follow-up, such as `SaveAddNew` compared with `SaveAndNew`. A helper would have to abstract over all of that, and the task asks only for clarity. The new names are `rangeForm`, `formulaForm`, `pipelineAliasForm`, `versionCompare` and `formula`. I am also aligning `editCG` to `editCF` so both formula handlers read the same way.

Every reference to a renamed local has to move with it. That covers the `ModifiedRange` and `SaveAddNew` reads on the range form and the `SaveAndNew` check on the pipeline alias form. In the sibling view, the prompts about pipeline values, type aliases and parameter aliases store their `MessageBox.Show` result in `overwriteRangeGroup`, and so does the rooms prompt. That name is plainly wrong there, so I am renaming it to `overwriteAliases` for the alias prompts and `overwriteRooms` for the rooms prompt. Each of these names lives inside its own `if` block, so reusing `overwriteAliases` in separate blocks does not clash. None of these are fields or bound properties. Properties such as `PipelineMinReqMet`, `SelRangeGroup` and `SelFormulas` stay untouched, so XAML bindings are not affected. I still need to check that nothing in the same scopes already uses names like `formula` or `versionCompare`.

There is no logic change to test beyond confirming the project still builds. A quick manual pass should still cover editing a range with "save and add new", adding and editing a formula, deleting formulas, and editing a pipeline alias with "save and new". The pipeline-version check should still set `PipelineMinReqMet` to false only when the compare result is below zero. The overwrite prompts in the sibling view should still replace entries only on Yes.